When a receiver lists a transmitter as a source, the app does not say whether the receiver can actually connect to it, or why not. Users pick a transmitter that has left the network, stopped responding, is blocked by either unit's white list, or is busy with a network bandwidth test (on either side), and only find out when the connection fails. Each transmitter source entry should carry an up-to-date connectability state with the reasons combined. It should refresh whenever either unit reports new information, and show "unknown" until the transmitter has reported anything.

The transmitter source view model already handles two kinds of updates. The receiver update sets `IsDetectedByReceiver` from the receiver's detected list, defaulting to true when that list is missing. The transmitter snapshot handler returns early on a null snapshot, otherwise refreshes `CommonDeviceProperties`, reads the context, settles `IsConnectedToThisDevice` and `ConnectedDeviceFriendlyName`, and then raises the static `TransmitterUpdated` event. Neither path works out whether a connection is possible. The reasons depend on both units: the transmitter's presence, responsiveness and white list, the receiver's white list, and a bandwidth test running on either one. So the answer cannot come from one snapshot alone.

I'll add a single method, `UpdateConnectableState`, that looks at the latest snapshots of both units and assigns a combined flags value to `ConnectableState`. It needs to be called from both update paths. If it ran only in the transmitter handler, it would miss a receiver whose white list changes or whose bandwidth test starts, and the reverse is also true. The receiver path keeps `LatestRxSnapshot`, but nothing keeps the transmitter snapshot, so I'll store it in a `latestTxSnapshot` field after the null check. In the transmitter handler I'll call the update before `TransmitterUpdated` is raised, so subscribers see the new state. Because the reasons are flags that add onto `Connectable` (zero), one enum value can hold several reasons and the view can list them all.

The edge cases need care. With no transmitter snapshot yet the result is plain `Unknown`. Lost and unresponsive exclude each other: responsiveness is only checked when the unit is present, since a lost unit trivially isn't responding. A missing transmitter context adds `Unknown` but keeps any Lost or Unresponsive flag already set. It also skips the white-list and transmitter bandwidth checks, which need that context. The receiver's bandwidth test is checked regardless, because it comes from the receiver's own context. A missing white list on either side counts as allowing, which matches how detection defaults to true. Both lists must name the other unit, or `WhiteListMismatch` is set. The other reasons in the enum, such as firmware mismatch, long time without signal, keep-alive kick-out and the aggregation case, need data this method does not read, so they are not set here.

Tests should pin down the following. Before any transmitter snapshot the state is `Unknown`. A fully healthy pair gives `Connectable`. An absent unit gives `Lost` without `Unresponsive`. A one-sided white list gives `WhiteListMismatch`, and a missing list does not. Bandwidth tests on both sides set both flags together. A receiver update arriving after a transmitter update recomputes the state from the stored transmitter snapshot. Whether the `ConnectableState` property raises change notification on the base class still needs a look.